The choose-character shop test checks a static field, ShopWindow.m_CategoryToShow, instead of what the player sees. It should instead confirm that clicking the shop opens the ShopWindow on the expected category tab. That way it catches real regressions in tab selection rather than following internal state.

Right now the test sends OnClickShop to ChooseCharacterWindow and immediately asserts that ShopWindow.m_CategoryToShow equals i_Category. That only proves a static was set. It does not prove the window actually opened or that the right tab got selected. If the field is renamed or the selection logic changes, the test breaks or passes for the wrong reason. I'd rather assert on the visible outcome. The active tab's button is disabled, so I look up "ShopWindow/Tabs/" + i_Category through Host.Find and check that its EventButton is disabled.

The window probably builds and selects its tab after the click, not synchronously. So I add a "wait 1" to the Run script before the lookup. The assumption that the selected tab is the disabled one needs a brief comment. The tab object names must match the i_Category values, and that still needs a check. AssertNoErrors stays in place.